The arithmetic in the horizontal touch slide panel is cluttered with explicit float casts around integer page indices, in the page setter, the next/previous page helpers, the draw loop and the snap-after-release logic. The casts make simple expressions like "minus index times item width" hard to read and review, and the vertical panel has the same clutter. I want these expressions to read plainly in both panels. Paging, drawing offsets and snapping targets must behave exactly as they do now, so nothing users see changes.

Today every place that turns a page index into a pixel position wraps the integer in a float cast before multiplying. This happens in the page setter for currentPosX, in the next-page and previous-page helpers that set autoSlideTargetPos, in the per-view OnDrawView call inside the draw loop, and in the release handling. That handling either picks the neighbouring page from the slide speed or compares the leftover offset against half an item width. The casts are redundant. When an int is multiplied by a float, C# already promotes the int. Unary minus binds tighter than multiplication, so negating the index before or after the cast gives the same value.

The cleanup depends on itemWidth (and itemHeight in the vertical panel) being float. The `itemWidth * 0.5f` comparison and the float division used to compute firstIndex suggest it is, but I check the field declarations before relying on it. If either field were an int, dropping the cast would quietly turn these into integer multiplications, and the results could overflow. The page setter's value is probably an int, given the old cast. Negating it as an int hits the same int.MinValue edge the old code had, so nothing new appears there. Nothing else in these methods changes: the speeds, the clamps to plus or minus 500, the bounds checks on firstIndex, and the draw flag that depends on fingerSlide and active.

I could add a small helper that converts an index to a position. That would add another name to follow for a one-token expression, so I leave the expressions inline. I only remove the noise. The vertical panel has the same pattern in its setter, draw loop and release logic. I apply the identical edit there so the two panels stay in sync and read the same way.

A test should pin down that behaviour is unchanged. Setting the page index to n should leave currentPosX at exactly -n * itemWidth. Each view should be drawn at currentPosX plus its index times the width. After a release, the snap target should be -firstIndex or -(firstIndex + 1) times the width, depending on the speed sign or the half-width offset. The next and previous page helpers should target the adjacent page. The same checks should be mirrored for the vertical panel.